After closing the highscore screen with a stage open and opening it again, choosing a different stage shows the old stage's level tiles alongside the new one's. Reopening should start clean, with only the chosen stage's tiles coming in, so the records display isn't cluttered by stale tiles.

`Open` resets `selectedStage`, `selectedLevel` and `newSelectedLevel` to the totals view with no slide pending. It never touches the tile sprites in `levels`, though. Whatever stage was shown when the screen closed keeps its tiles at their rest positions of -285+i*190. After a reopen, nothing slides them out, so they linger behind the newly chosen stage. The fix in `Open` is to walk every stage's tiles and put them offscreen at x = -2000, keeping each tile's y and z. That matches where the totals view already expects tiles to be.

There is a related case in the selection path. When the requested stage equals `selectedStage` and isn't 0, no slide runs. Its tiles would probably stay wherever a pending or interrupted slide left them. So in that case I set them straight to their rest x before `newSelectedStage` is assigned.

A test should close the screen on stage 2, reopen it and pick stage 3. After the slide time, world3_1 should sit at -285 and world2_1 should still be at -2000.